The planning form FRMPLN05 cannot yet pick a group head in getPedidosAgrupados or put every component under it into that group, at any depth, for the chosen order lines. Grouping should work that way, and the form's code should build cleanly.

Today the partial class FRMPLN05 declares the nested componenteAgrupado type in the same part as Dispose. That type holds parallel arrays with one entry per planning row: padres, codigoP, cidmovim01, folio, orden and sufijo. It also has an idProducto field for the group. I am adding two recursive helpers next to the grouping code. One counts the components below a structure code, limited to the given movements. The other assigns a group id to every unassigned component below that code. Both walk padres, codigoP and cidmovim01 by index, so those arrays must stay the same length.

I am taking componenteAgrupado out of this part. A partial class must declare the type only once, so it probably needs to live beside the logic that uses it. I still need to check that exactly one declaration remains. FRMPLN04 gets the same treatment for agrupaPedido.

A test should pin down three things. Counting must go through every level. A component whose movement is not in the list must be ignored. An idProducto that is already set must not be overwritten. A parent cycle would recurse without end, so that case deserves a look.